Plant rows and read devices cannot be handled together today. The plant model stores device number, identification, serial number, version and device type as strings, while the devices read over M-Bus carry these values as integers. Because of this, a plant row cannot become a device package that the UI shows as a still-missing device. Matching a plant row against a read device also depends on how the strings are formatted. Plant data should carry these fields as numbers and should be quick to build from code and tests. It also needs a plain way to compare a planned value with a read one.

At the moment the plant model keeps Nummer, GeraeteIdentifikation, FabrikationsNummer, Version and GeraeteTyp as strings defaulting to "". Only Hersteller is text by nature. The device package base type keys packages on DeviceNumber and holds SerialNumber, SoftwareVersion and DeviceSubType as numbers. The new comparer compares them with ==, and GetHashCode returns DeviceNumber when DeviceNumber or Identification is selected, otherwise the device type. A plant row with string fields would need parsing at every boundary, and strings like "053100" against 53100 would silently mismatch. So I am changing those five fields to int with default 0 instead of adding parsed shadow properties. One representation is easier to keep consistent than two.

I am also adding a constructor that takes every field, so tests and the import path can build a row in one line. It chains to the parameterless constructor, which stays for binding and data-access code. I am adding two static FieldCompare overloads. The string one treats null as empty, trims both sides and ignores case, which fits manufacturer codes such as "LSE" that arrive with stray padding or different casing. The int one is plain equality, and it exists so callers can use the same name for every field. Hersteller stays a string, and the missing-device package copies it straight into ManufacturerId.

Changing the property types breaks everything that reads or writes these fields as strings. That includes the data-access layer that fills PlantModel from the database, the import that parses plant files, and probably any UI binding or formatting code. Each of these needs a look and most likely int parsing at the file boundary. Tests should check that an imported plant row reads back with the same integers, and that a plant-built package shows its fields through GetDisplayData. They should also cover FieldCompare with null, padded and mixed-case input.